Map requests sent to the WMS server carry a wrong STYLES value. The default GetMap URL template leaves a stray character after the styles value, so the server receives a style it does not know. The default URL should send exactly the requested styles.

The user-scoped setting `WMSURL_GetMap` holds a URL template whose placeholders (`__styles__`, `__bbox__`, `__width__`, `__height__`, `__layers__`) are filled in before each request. In the default value, the styles part reads `STYLES=__styles__t`. Once the placeholder is replaced, a literal "t" stays glued to the end. An empty style list becomes "t", and a named style gets a trailing letter. Either way the server is probably asked for a style it does not have. The cause is the template text itself. Trimming or patching the value in the code that fills the placeholders would only hide a bad default, so I will correct the template.

The settings designer file is generated, so the same default probably also lives in the .settings file and in app.config. Those need the same fix, or the next regeneration brings the "t" back. Because the setting is user-scoped, a user.config that already holds the old value will keep it. That still needs a look. A test should build the GetMap URL from the default template with known styles. It should assert that the STYLES parameter equals exactly that value, with nothing after it before the next ampersand.